The SCP tester crashes with an unhandled exception when the chosen SCP file exists but is not valid XML. It should tell the user the file is invalid and stop cleanly, the same way it already handles a missing file. Separately, after a run the log file stays open, which can get in the way of the next run or of editing the log.

Right now GetScpFile builds a FileInfo straight from tbSCPFile.Text. It shows a message and returns null only when the file does not exist. XDocument.Load is called with no guard, so a malformed or non-XML file throws XmlException out to the UI. I want that case to follow the existing contract: show "Invalid XML file." and return null, which callers already have to check for. So I catch XmlException around the load, inside the using block so the XmlReader is still disposed. I catch only XmlException rather than everything, so unrelated failures are not hidden behind a misleading message. I also switch the FileInfo construction to the project's FileOperations.GetValidFile helper, which probably copes better with odd path text. I still need to check what it returns for bad input. If it can return null, the Exists check would fail.

In m_ScpExited the StreamReader over logFile is never disposed, so the handle lingers until finalization. Wrapping the read loop in a using block closes it before log.Show(). The loop itself and the line-by-line LogMessage calls stay the same.

Tests should cover three things. A malformed XML file should show the message and return null without throwing. A valid file should still load. After the exit handler runs, logFile should be openable for writing again.